The search view still calls the old option and connection-manager methods, which now appear to go by other names. It should call the current ones, keeping its behaviour: options refresh after a database change, "New" empties them, and local-mark searches get their online connections.

The search code talks to its options object at two points. After the database and table fields are set, it calls UpdateOnDbChange so the options see the new names. In the "New" menu handler it calls Reset next to clearing the result list and the status text. When parameter.IsLocalMarks is true, it also gets the online connections through ConnectionManager.GetOnlineConnectionsAsync(parameter.Where, _currDb). Those members are probably now called OssEnableUse, Clear and GetDatabasesByWhereAsync with the same arguments. I still need to check that each new member does the same job. This matters most for OssEnableUse, whose name is unclear and does not plainly read as a refresh.

I only swap the names at the call sites. I do not add old-name wrappers, because those would keep two entry points alive. The order stays as it is: the refresh still runs after the fields are final, and non-local searches still pass null. A test should check three things. The options show the new db and table name after a switch. "New" leaves the list, the options and the status empty. A local-mark search receives the connections for its Where clause.